Every data-modifying method in this study helper class, among them InsertStudy, InsertStudyLanguage, the fixed question generators, InsertVariableQuestionWithAnswers, InsertSurvey, DeleteSurveyAnswers2 and InsertLiteral, repeats the same boilerplate. Each one builds an OleDbCommand and adds named parameters one at a time, even though Jet only binds them by position. The repetition makes the methods hard to read and easy to get wrong, for instance by forgetting to type a date parameter. The class should shrink to what each statement actually says, with identical database behaviour and the date handling Jet needs kept in place.

Today each write method in this helper opens its own using block around a new OleDbCommand, calls AddWithValue once per placeholder with a descriptive name like "@StudyId", and then ExecuteNonQuery. The SQL uses "?" placeholders, so the OLE DB provider binds strictly by order and the names are decoration only. InsertSurvey is the one outlier: it adds SurveyDate with OleDbType.Date explicitly instead of AddWithValue, presumably because letting AddWithValue infer the type for a DateTime does not suit Jet.

The problem is pure duplication. There are around a dozen nearly identical blocks, and each one is an opportunity to misorder a parameter or to forget the date typing if someone writes a new insert by copying a non-date example. The names give a false impression that binding is by name, which invites reordering mistakes.

I'll add a private static Execute(connection, sql, params object[] values) that creates the command, appends each value in order and executes it. Inside, a DateTime value gets Parameters.Add with OleDbType.Date, and anything else goes through AddWithValue, so InsertSurvey's special case becomes the general rule and isn't lost. Naming every parameter "?" is honest about positional binding. I prefer a params helper to something like a dictionary of named parameters, because names buy nothing with Jet and the call sites read exactly like the SQL. I'm not reaching for a general query helper either: the reads and GetIdentity stay as they are, since they return values and this change is about the statements that do not.

Boxing through object[] preserves the runtime types. The short languageId and order values still arrive as Int16, the int values as Int32, booleans as Boolean, and strings such as string.Empty for Description as String. So AddWithValue infers the same OleDb types as before. The literal 0 for Population is boxed as int, which matches the old AddWithValue("@Population", 0). Order matters most in InsertLiteral: its SQL lists LanguageId, LiteralText and then the dynamic owner column, so I pass languageId, text and ownerId in that order. The ownerColumn string is still concatenated into the SQL exactly as before, and its callers pass fixed column names. A null value in the params would reach AddWithValue as null; I don't think any current caller passes one, but that still needs a look if a future caller might.

GetIdentity keeps being called right after Execute on the same connection, so the identity lookup still follows the insert it belongs to. Callers elsewhere see no signature changes, since every public method keeps its parameters and return type. A quick search should confirm no other class constructs commands the same way and would benefit, but I'll leave that for later.

A test against a Jet database should pin down that InsertSurvey still stores the exact surveyDate and returns a new identity. It should check that InsertVariableQuestionWithAnswers produces one question and one answer row per entry, each with a literal in the right language and trimmed text. It should also check that GenerateFixedQuestionsWithAnswers followed by GenerateFixedQuestionsAndAnswersLiterals copies template rows for the given studyId only, and that DeleteSurveyAnswers2 removes only that survey's answers.